The nested metaclass on TRemoveFunction, and those on the other TIEUserFunction descendants, have meaningless names like dz, n, rg and mv. That makes the class-reference code hard to read and navigate. Rename them to a consistent, descriptive convention for the nested metaclass and its singleton.

Today TRemoveFunction carries a nested class dz deriving from TIEUserFunction.n. It has a static field rg holding the single factory instance. A static constructor creates that instance and then runs TRemoveFunction's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at TIEUserFunction.n.mv. The behaviour is fine; only the names are unclear, and every sibling function type except TCreateFuzzySetFunction uses its own unrelated letters. I am settling on MetaClass for the nested type and Instance for the singleton field. The base becomes TIEUserFunction.MetaClass with TIEUserFunction.MetaClass.Instance as the parent reference.

Since the base type is renamed, this is one coordinated rename. TAnd, TOr, TNot, TPrintOut, TRun, TTry and TSave get the same treatment. TCreateFuzzySetFunction keeps its own CreateFuzzySetFunctionMeta name but must update its base and FClassParent. Anything else referring to dz, rg, n or mv probably needs updating too. The construction order inside the static constructor stays the same, so nothing should change at runtime. A test should still check that TRemoveFunction.MetaClass.Instance is non-null and that its FClassParent is TIEUserFunction.MetaClass.Instance.